The volume-calibration and probe-selection presenters each use their own ad-hoc names for the same things. "Not a calibration run" appears under several different VolumeCalibrationType names, and selecting or leaving a screen is reported through per-screen UserChoice values. The sequencers need one consistent vocabulary across screens so that navigation and titles behave predictably.

In this presenter, InitializePresentation switches to the volume-calibration title when VolumeCalibrationType is not NoCalibration. When the Apply button is pressed, it stores the chosen smart probe on the sequencer and reports UserChoice.ElectrodeParameters. More, Home, Stop and Cancel all report UserChoice.Back. Sibling presenters express the same ideas with NotVolumeCalibration, Unknown and Measured, and with Back, Canceled, AbortCalibration, No and Fatal. That drift is the problem. Those presenters are moving to None for "not calibrating", and to Select and Exit for choosing or leaving.

I'll compare against None and report Select on Apply and Exit on the leave buttons. The obvious alternative is to keep each screen's specific name and map them in the sequencer. I'm not doing that, because it keeps the same inconsistency alive. The enum definitions and the sequencers' handling of these choices probably change with it, and still need a look to confirm that Exit really unwinds the way Back did. A test should check that a None context keeps the normal title, that Apply yields Select with the probe set, and that each leave button yields Exit.